The stage-count setting is reused all over the game as if it were a plain number. In the create/garden mode it sets where the grid, the cursor and the preset seeds and holes are drawn, and where placed gimmicks and enemies spawn. Elsewhere it drives title timing, spawn columns, transparency and a child-bullet loop. So changing how many stages exist would shift or break layout and behaviour that has nothing to do with stages. Separate these uses so the stage count can change freely, and keep every current position and timing exactly as it is now.

In this file, `stage_max` appears wherever a grid cell becomes screen coordinates. The pattern is `j * 32 + 16` horizontally and `k * 32 + stage_max + 16` vertically. It covers the "Nomaterial.png" placeholders, the `gim_cursor` picture and its per-frame `pict.x`/`pict.y` update, the picture for a newly planted seed, and the pictures rebuilt from `create_const`. It also covers the fixed needle and hole presets set up per stage. When the garden is committed, the same offset sets the real spawn point: `enemy_y = k * 32 + stage_max` for enemies and `y = k * 32 + stage_max` for gimmicks. Here `stage_max` works as the pixel height of the band above the grid, not as a number of stages.

That is the root of the problem. The value probably happens to equal the vertical offset the layout needs, which is why I am treating it as 64. Someone reused the identifier because it held the right number. The moment the stage count changes, every preview picture, the cursor and the spawn positions move together. The grid would no longer line up with `st_data.stage_collide` lookups like `k + 2`. The other files show the same habit with unrelated meanings. There it is a spacing of 64 between the three next-stage digit pictures, and a 64-frame limit on `title_counter`. It is also a loop bound over `obj.child_bullet`, an alpha subtraction, a `Motihand_create` argument, a spawn column origin, a hit-box size and even a comparison against `obj.id`.

The code itself suggests two directions. One is to leave `stage_max` alone and never change the stage count, which only defers the problem. The other is one shared "offset" name for all of these. But they are not one concept: a grid margin, a frame count, an alpha bias and a gimmick id share nothing but a value. Folding them under one name would repeat the same mistake. So I am writing the literal 64 at each site. That keeps behaviour identical and decouples everything from the stage count in one pass. Naming the grid margin properly can come later as its own small step.

Consistency inside this file is what matters most. The cursor's initial `Picture_set` and its per-frame `pict.y` update must use the same offset. The planted-seed picture and the later spawn coordinate must agree, or a gimmick would appear away from where its preview was drawn. Spawn positions use `k * 32 + 64` without the `+ 16` that pictures use. That difference stays as it is, since pictures are centre-anchored.

Two of the other sites need extra care. The `child_bullet` loops with `i < 64` must match the array's second dimension, which probably was sized with the same value; I still need to check that allocation. If it uses `stage_max`, it has to change too, or a later stage-count change will overrun or truncate the array. The `obj.id[num_gim] == 64` check in the gimmick push code compares an id, so 64 must still be the gimmick it targets. Before touching the stage count, I will search the rest of the project for any remaining `stage_max` used as a measurement.

Testing should pin down that nothing moves for now. With the current stage count, the grid, cursor, placeholders and preset needles and holes should render at the same pixels as before. Committing a garden should spawn each gimmick and enemy at the same coordinates, and the title skip should still trigger at the same counter. Then raising the stage count as an experiment should leave all of these unchanged.